The timer form's helper methods are cluttered with throwaway locals that exist only to be assigned and then returned. StripColons, PreserveZeros, FixTime and FixTimer all do this, and the countdown code calls ToString() on a value that is already a string. I want these helpers tidied so they read plainly, with exactly the same timer behaviour and display as today.

Each of these small methods declares an extra variable (returnText or returnNum), copies the final value into it, and returns that copy. StripColons builds its result from text.Replace(":", "") in two steps. PreserveZeros moves newNum into returnNum. FixTime and FixTimer both adjust the int parameter text in place and then copy it into returnText. None of these copies do anything, so the fix is to return the expression or variable directly and drop the declarations. In the tick handler, PreserveZeros already returns a string, so the trailing ToString() on its result before assigning this.timer can go too.

I'm deliberately not touching the logic itself. That covers the zero-padding loop, the sec/min parsing, and the +4000 / −4000 adjustments in FixTime and FixTimer. Rewriting any of it would turn a readability pass into a behaviour change. Other callers of these helpers keep the same signatures, so nothing else needs to move. The worry is an accidental semantic shift, so a test should pin down several things. StripColons should remove every colon. PreserveZeros should pad to the same width it does now. FixTimer and FixTime should return identical values for inputs that hit and miss their rollover branches. The countdown should still write the same padded string to timerBox.Text.